The main game loop file has gathered clutter that makes it harder to read and maintain, though behaviour is fine. There is a stopwatch that is started during loading and apparently never read, a local alias for the director used once, a level-completion check nested inside an identical check, and many casts that the arithmetic does not need. Worst, the comment explaining why the climb ends at 1000 ms minus the frame delta sits in the fall handler, where it misleads readers. Please tidy these up without changing any game behaviour, timing or save data.

Most of what I want to touch is noise in expressions and control flow. In the loading path a Stopwatch named sw is created and started right before the director update, render and buffer swap, and nothing near it reads it. In the scene swap, Director.Instance is copied into a local h only to call ReplaceScene once. In the level-complete branch, the `level_number != -1` test is repeated inside itself, so the inner block always runs when the outer one does. None of these change what the game does, but each makes a reader stop and look for a reason that isn't there.

The comment is the one real problem. It explains that the climb ends once less than a frame's worth of time remains, that is 1000 ms minus the last frame's delta, so the step onto the ledge lands on the last frame the climb animation shows. Right now it sits inside the action_fall else branch, between setting bean_action and bean_anim to idle, where the limit is a plain 500. The code it describes is the `bean_anim_time < (1000-delta)` test in action_climb_right. I'll move it to sit just above that test, so it explains the one odd bound in that switch and stops suggesting the fall has the same rule.

The casts can go because the promotions already happen. In the movement cases the offset is `(int)(((float)(bean_anim_time)) / 700.0f * 64.0f)` and the like. Dividing by a float literal already promotes bean_anim_time to float, so the explicit cast adds nothing, assuming bean_anim_time is an integer or float type. I'll check its declaration to be sure. The same goes for `(double)time_f / 10000.0` in the pause background wobble and for `(float)width/(float)960` in the scene scaling, where one float operand is enough. For the left-moving cases I'll write `-(int)(…)` without the extra parentheses. A cast to a keyword type like int always parses as a cast, so the negation still applies to the truncated value, and truncation before negation stays the same.

I could also fold the repeated movement formulas into a helper, or share the scale Vector2 between scenes[0] and scenes[1]. I'll hold off. The switch reads case by case, and a helper would change how the code is laid out as well as cleaning it, which is more than this tidy-up needs. Building the vector once would be fine, but keeping two identical lines matches how the rest of the block is written.

A few things still need a look. I should confirm sw is not used further down in the loading function before deleting it, and decide whether a `using System.Diagnostics` becomes unused afterwards. I should make sure h is not referenced after ReplaceScene in that method. For the flattened completion check, the saveData call and the `level_number == -1` branch after it stay as they are, and the record update still uses the strict `lastNumMoves > numMoves` comparison against the stored default of 99.

Since this is meant to change nothing, testing is mostly about checking that it doesn't. Bean offsets at fixed times, for example 350 ms into a move right or 500 ms into a push left, should give the same integers as before, including the sign of the left-moving ones. The scale on a non-960×544 display should be unchanged. Finishing a level should still mark it completed and update moves only on a strictly lower count. A build with no new warnings and a playthrough of a climb, fall, push and pull would cover the rest.